When writing the benchmark test file fails partway through, for example because the disk is full or a write error occurs, the file handle stays open and the unmanaged write buffer is never freed. The handle and the buffer should be released even when the write loop throws. Otherwise the test file stays locked, which blocks later runs and deleting it, and memory leaks.

Right now the method opens btestFile with FileShare.None and a tiny buffer size, then writes buffer TESTSIZE / blockSize times. After the loop it calls btestFile.Close() and Marshal.FreeHGlobal(pWriteBuffer). Both cleanup calls run only on the normal path. If any Write throws, for example an IOException from a full disk or an unplugged device, the stream stays open and keeps its exclusive lock. DeleteFile probably can't remove the file until a finalizer runs, and the HGlobal block leaks because nothing else frees it.

I'll put the write loop in try and move Close and FreeHGlobal into finally, so the exception still reaches the caller but cleanup always runs. A using block would handle the stream but not the unmanaged buffer, so try/finally covers both in one place. The allocation and the FileStream constructor stay before the try. If the constructor throws, the buffer still leaks, and that path may need a look later. A test should force a write failure and then check that the file can be deleted.